The timed-jobs test fixture starts the store with an empty database. A real store that has run before already holds its AppSecrect, and some jobs start before the service configuration is read from head office. The fixture should model that situation, with the store already holding the AppSecrect when it starts. The test that checks the head office config is copied must still prove that a copy took place. Today it waits for a value the store would already have, so it would pass even if nothing were copied.

Right now the fixture seeds head office with puma.system_config rows for 'MS' and 'AppSecrect' and calls Store.StartDatabase() with no seed. The store's system_config is empty until ReadServiceConfig copies it over. That does not match a store that has run before. Any job that starts before the config is read finds no AppSecrect, so the fixture is testing an unrealistic start-up order. I want to give StartDatabase an insert of the AppSecrect row for corpid '500001', using the same Secret value. It probably accepts seed SQL already, but I need to confirm that. I will add a short comment saying why the row is there.

Pre-seeding breaks ReadServiceConfigCopiesTheHeadOfficeConfigAndRegistersTheTunoAgent. It waits until the store's AppSecrect equals TimedJobs.Secret, and that is now true from the first moment, so the wait no longer shows a copy happened. I need a row that only head office has. I will add ('500001','MoreServer','NO',1) to the head office system_config insert and have the test wait for the store's MoreServer message to be "NO". The rest of the test stays as it is: the Tuno agent registration wait and the action/testhome call.

There is one edge case to check. The copy now runs against a store that already has an AppSecrect row. If the copy does a plain insert and system_config has a unique key on corpid and code, the copy could fail part-way, and MoreServer would then never arrive. That is exactly what the new wait would expose, which is useful. I still need to look at how the copy handles existing rows, whether it deletes first or replaces. Because both sides use the same Secret, the AppSecrect value itself cannot tell copied from pre-existing.